The generated interop wrappers for the image document and scan manager do not build, because each class claims both the dispatch and the vtable event interfaces, and those declare events with the same names. I want both wrappers to compile while callers can still reach either kind of event.

Today ImageDocumentClass implements both DIImageDocumentEvents_Event and IImageDocumentEvents_Event, and both declare TransformationMade. A normal class would settle the clash by implementing one of them explicitly. But this is a ComImport class whose members are all extern InternalCall, and C# does not let me add a second, explicit TransformationMade to it. ScanManagerClass has the same problem with NewImage and ScanStopped. The coclass interfaces ImageDocument and ScanManager inherit both event interfaces as well, so a call through them would be ambiguous. I will keep only the dispatch _Event interface in the class and in the coclass interface.

ComSourceInterfaces still names both source interfaces, so the vtable events stay reachable by casting to IImageDocumentEvents_Event or IScanManagerEvents_Event. I'll say that in a comment so nobody puts the base back. Whether that cast resolves at runtime through the COM event provider still needs checking. A test should build both wrappers, subscribe through the class, and confirm that a cast to the vtable _Event interface succeeds and its handler fires.